The treasury module's cheque operations have no tests. Received cheques can be deposited to a bank, cashed, brought back bounced to a desk, returned to their drawer, or spent on a supplier. Paid cheques can be cashed from the bank or cancelled against an account. Each of these should write its own accounting document with the right accounts and amounts, and bad requests should be refused. I want that behaviour covered end to end. Separately, one existing test assumes no treasury documents exist at all, which breaks as soon as other tests in the class create some.

The treasury tests run against one shared `StandInProgram` through `IClassFixture`, so every test in the class writes into the same store. The test that refuses payments and receipts with an empty line or no serial ends by asserting that `GetAllTreasuryDocumentQuery` returns nothing. That only holds if no other test has created a treasury document first. Once I add tests that create receipts and payments, its result depends on test order. The claim it actually wants to make is that the refused commands wrote nothing. So I read the document count at the start and compare against it at the end. That keeps the intent and drops the dependence on a clean store.

For received cheques I build one scenario that uses each operation once. A desk, a bank and a correspondent come from the existing helpers. A receipt brings in three cheques, 7701 to 7703, for 100, 200 and 300. To turn cheque numbers into codes I add a small helper, `ChequeInCodeAsync`. It lists incoming cheques with `PageNo = -1` and picks the one with that number. Depositing the first two should produce one document per cheque. The command returns the serials comma-separated, so I split them, and each document should move the amount from 1102 to 1103. My comment calls these the cheques in hand and the bank's floating cheques.

Cashing the first cheque should credit 1103 and debit 1101. Bringing the second back bounced should reverse the deposit onto 1102. Refunding it should credit 1102 against the drawer's 2102. Spending the third on the correspondent should do the same shape for 300. Each of these commands returns a single serial, which I parse, and `AccLinesAsync` gives the lines in a stable order to compare against.

Two refusals belong in the same scenario. Depositing the already-cashed first cheque again should fail with "چک با کد {0} نزد صندوق وجود ندارد" formatted with its code. A deposit naming no cheque should fail with "کد چک دریافتی وارد نشده است". I check these with `Contains` on the `ValidationException` message, the same way the existing refusal tests do. Running them last means the earlier cheque states are already settled.

Paid cheques get a separate test. It creates a cheque book on a new bank covering 900 to 909 and a payment issuing 901 and 902 for 50 and 100 to a payee on 2102. The codes come from `GetAllChequeQuery` with `IsChequeIn = false`, keyed by number. Cashing 901 should touch 1101 and 2101 for 50. Cancelling 902 against 2102 should touch 2101 and 2102 for 100. I am not confident which side each of these lines should land on. So here I pin only the accounts and amounts, summing debit and credit per line, and I note in a comment that the direction needs a separate look. That way the test does not freeze a side I have not confirmed.

Each scenario uses its own dates, names and cheque numbers so it does not collide with data other tests leave in the shared fixture. All the lookups select by number rather than by position. The accounting document numbering tests elsewhere rely on consecutive numbers within a fiscal year. My documents fall in November 2024, so whether that interferes depends on those tests' dates. It probably does not, but I should check it when I run the whole class.